Every call to fade a tk2d sprite in or out through ShowFromAlpha or HideToAlpha has to pass an animation time. Most callers want the same short fade. They should be able to omit the duration and get a sensible default.

Today ShowFromAlpha and HideToAlpha in TK2DExtensions require animationTime as a positional argument. Only completeCallback is optional. Both methods just forward to SetAlpha with a target of 1f or 0f. So any caller that wants the usual quick fade still has to spell out a duration, and callers probably drift to slightly different values. The simplest fix is to give animationTime a default of 0.2f on both methods. That matches the 0.2f default I'm giving to HidePomogator elsewhere, so fades stay consistent across the UI.

I'm not adding separate overloads. C# would need an extra overload, taking only an optional callback, for the no-argument and callback-only cases. An optional parameter keeps a single signature. Existing calls that pass a time keep their behaviour. A callback can still be passed after an explicit time, or by name. A test should check that calling either method with no arguments leads to SetAlpha being called with 0.2f and the correct target alpha.